The friend list panel no longer fits the friend and profile model it displays. It still reads the retired membership, user and social-source fields and calls the old profile accessor methods. It also fills the level shown on each friend card from the membership id, so players see a number that is not a level. The panel should dedupe friends by client id and then by network id, ask for profiles by network and network id, and show the profile's icon, name and key with the friend's real level. Other code also needs a read-only way to list the friends the panel is currently showing.

The panel builds one row per friend. It first reduces the incoming list to one entry per membership_id using a Distinct overload that takes a selector. It then skips any entry whose user_id is already in a HashSet. It names each container "friendpanel.{membership_id}". It records the user_id and adds the entry to gridItemByRootDefinition only when the row has a DialogueSocialUserBase; otherwise the row is destroyed. When a row loads, it sends SocialRequestProfileSingleNotification with social_source and user_id. The profile callback then reads profile.Picture(), Name() and Username(), and fills the level_number placeholder from user.membership_id. The comment there even notes that the level comes from membership_id and not from the profile, which is clearly not what a level field should show.

The friend asset now carries ClientId, NetworkId, Network and Level, and the profile exposes Icon, Name and Key as properties. So every use here maps across. ClientId takes over the role of membership_id in the first dedupe and in the container name. NetworkId takes over user_id both in the HashSet and in the notification, and Network takes over social_source. The level placeholder uses user.Level, which fixes the wrong number, and I update the comment so it describes this. The cast of the icon to Texture2D stays, so a non-texture picture still leaves the slot empty.

For the dedupe I call System.Linq.Enumerable.DistinctBy with its full name rather than relying on the old selector-taking Distinct. That extension was probably tied to the old model. Naming the method in full also avoids any ambiguity with other Enumerable-style helpers in the project, such as the Common.Linq.Enumerable used elsewhere. DistinctBy keeps the first entry for each key in source order, so the two-stage reduction behaves as before: first by client id, then by network id. The two ids can still repeat independently, so I keep the second-stage HashSet. A row without a user component is still destroyed without recording its NetworkId. A later entry with the same network id can then still get a row, as the existing comment intends.

I also expose the loaded entries as a Friends property that returns gridItemByRootDefinition.Keys. This is a live view of the dictionary, so it tracks Clean and reloads with no extra bookkeeping. The Dictionary key collection rejects modification, so callers cannot change the map through it. Callers that hold the collection across a reload will see it change, which I think is acceptable. Any other code that still reads membership_id, user_id, social_source or the profile methods needs a look as part of the same model move.

A test should feed in friends with a repeated ClientId and check that only the first one gets a row. It should feed in distinct ClientIds sharing a NetworkId and check that only one row appears. It should check that container names use ClientId, and that the profile request carries Network and NetworkId. It should check that level_number shows Level, not any id. Finally, Friends should list exactly the rows that loaded, leaving out entries whose row lacked a user component.